Today the WelsaRix plugin only sets open prices from the service and reports closed orders. The service now also needs to drive orders on the terminal: delete an order, add a payment it has already taken, print the service cheque, and close the order. It also needs to hear about kitchen status changes and refresh its price list while running. Closed-order reports, and resends of failed ones, should go through the same typed status reporting as everything else. Without this, the service and the terminal drift apart, and staff have to repeat the service's actions by hand.

Right now `OrdersHandler` is one static class that does three things. It caches the fetched price info per order in LiteDB as `List<ProductInfoDto>`. It rewrites open prices when an order changes, through `SetOpenPrice(productInfo.Price, …)`. And when an order closes, it builds an `OrderInfoDto` with its own private `GetOrderInfo`, turns it into a JSON string with `Helper.GetJson`, and hands that string to `ApiClient.SendClosedOrder`. If the send fails, the report goes into `_notSendedOrders` for the timer to resend. The database path is built by concatenating a backslash onto the storage directory.

The new work puts service commands on the terminal: delete, pay, print cheque and close. Kitchen order changes also get reported. Both need the same order-to-request mapping that the close path uses. So `GetOrderInfo` can't stay private in this class. I'm moving it into `OrderExtentions`. That way the plugin can call `e.Entity.GetOrderInfo()` for kitchen changes, and the delete command can build its own `GetDeletedOrderInfo`. The command handlers need `AddToDeletedOrdersList`, `RemoveOldCacheInfo` and the credentials, so they belong with this state. I'm making `OrdersHandler` partial and putting the commands in a second part. That keeps the lifecycle file focused and avoids opening up the private caches.

Reporting moves onto one typed call: `ApiClient.SendOrderStatus(OrderInfoRequest)`. I'm dropping the string-based `SendClosedOrder`. Serialization then lives in the API client, and closed orders, kitchen statuses and deletions all use the same call. The other option was to keep `Helper.GetJson` here and add a second string endpoint, but that would spread serialization across callers. `SendOrder` now just passes the request through. The save-on-failure and remove-on-success logic around it stays the same.

The DTOs are split into request and response types under the `Dtos` namespace. The cached price list becomes `List<ProductInfoResponse>` and the pending reports become `OrderInfoRequest`. The response type's `Price` is nullable, so the open-price rewrite passes `Price.Value`. I still need to check that the lookup before it only picks items that actually have a price. Otherwise a product without a price would throw inside the change handler. Another thing to check is the existing `WelsaRix.db` on terminals. Documents saved under the old types in `OrdersProductsInfo` and `NotSendedOrders` have to still load under the new ones, or the first resend will fail on old records. Property names are probably unchanged, but I need to confirm it. Building the path with `Path.Combine` fixes a doubled separator, and it still resolves to the same file name.

Outside this file, several things need to change. `WelsaRixPlugin` has to create `MenuServices` from `GetProducts` at startup and subscribe to `KitchenOrderChanged`. The API client needs `SendOrderStatus`. The websocket component has to route commands to the `Try*` methods and to `UpdateStocks`. The old `using SymeVo.WelsaRix.DTOs` can probably go once nothing else uses it. I'm leaving it until I've checked.

For tests, I'll use the FrontHost harness with the replacement service. Closing an order with an open-price item should send exactly one status report with the right items and sums. When the service fails, the report should be stored and then resent by the timer, which runs every minute, and removed once the send succeeds. A price change should rewrite the open price from the cached response. Each websocket command should act on the order: delete should report deletion and clear the caches, pay should add the external payment of the given type, print should send only unprinted items, and close should pay the order.